Realization event definitions can only be filled in by the XML loader. Their weight, director flag, initiator and target types, and weight-change entries cannot be set from other code. Modding tools, tests and runtime code that build or tweak these definitions have no way to assign those values. They should be writable from outside, like ordinary data properties, while XML loading keeps working the same way.

Right now RealizationEventDefinition declares DefaultWeight, IgnoredByDirector, AvailableInitiatorTypes, AvailableTargetTypes and RealizationEventWeightChanges with private setters. The nested weight-change definition does the same: its name-backed property writes to this.Name through a private set, and WeightChange is also private. So only the class itself, or reflection-based serialization, can populate them. Code that wants to build a definition by hand or adjust weights at runtime can't. The simplest fix is to make those setters public and keep the XmlAttribute, XmlElement and DefaultValue attributes exactly as they are, so deserialization keeps its current mapping.

I'm not adding constructor parameters or mutator methods. The datatable element pattern relies on parameterless construction plus property assignment, and plain setters fit that best. Other files probably start assigning these properties, and that code needs a look so it matches. A test should build a definition in code, set the weights and type arrays, and check that IsEntityTypeAvailableAsInitiator gives the right answer. It should also confirm that an XML round-trip still fills the same values.